The smart banner separator lands in the wrong place on many devices. Its banner height uses a whole-number density, so a 240 dpi screen is treated like 320 dpi, and an unknown dpi of 0 gives a zero-height banner. The separator should sit directly under the real banner height at any dpi.

Right now CalculateBannerHeight computes Mathf.RoundToInt(Screen.dpi / 160f) and uses that integer both for the 400 and 720 height thresholds and to scale the 32, 50 and 90 banner heights. Rounding loses the fraction. At 240 dpi the factor becomes 2 instead of 1.5. Below 80 dpi, and when Unity reports a dpi of 0 because it is unknown, the factor is 0. Then every threshold is 0, the last branch is taken, and the height is 90 × 0.

I'll compute one float density, using 160 as the fallback when Screen.dpi is not positive. The thresholds compare against that float, and only the final pixel height gets rounded with Mathf.RoundToInt, since the method still returns an int. Tests should cover 1080 at 240 dpi and 480 at 0 dpi. The existing 160, 320 and 480 dpi cases give whole densities, so they should keep passing.